The screen-capture routine in FPAP fetches device contexts for the form and for the memory bitmap, then ignores them. It copies the screen through a fresh, never-disposed Graphics on the same bitmap while that bitmap's HDC is still held. The capture should go through the held device contexts, matching the sibling forms.

Right now the routine calls GetHdc on g and on memoryGraphics, so hdcSrc and hdcDest are live. It then copies the client area with Graphics.FromImage(bm).CopyFromScreen. That second Graphics is never disposed. It also works on a bitmap whose memoryGraphics is locked by GetHdc, which GDI+ probably rejects or handles badly. Getting the DCs only to release them unused is pointless. The fix is to do the copy with the DCs already held: call BitBlt from hdcSrc into hdcDest with SRCCOPY, over Me.ClientRectangle.Width by Height, at origin 0,0. The sibling forms are being moved the same way, and using the same approach everywhere keeps the capture code consistent.

This file passes the named constant SRCCOPY, while others pass 13369376 or &HCC0020. So I need to check that both SRCCOPY and the BitBlt declaration are in scope for this class. The ReleaseHdc calls stay after the copy, and they have to run before bm is used. A test should check that the bitmap is the client-area size and holds the pixels the form shows. It should also check that no exception is raised while the DCs are held, and that a later draw on the bitmap works once both are released.